When an admin saves a cartoon episode with an empty Episode Link, the error message reads "Description is required". That points the user at the wrong field. The message should name the Episode Link field, and the test suite should check that this validation fires.

The episode save handler in the administrator code checks whether txtEpisodeLink.Text is empty. If it is, it sets IsValid to false and appends "<br />Description is required" to ErrorLabel. The check itself is fine. The message text looks copied from the description check, so someone who leaves the link blank is told to fix a field they already filled in. The fix is to change that string to "<br />Episode Link is Required". The validation logic stays as it is.

The test already opens the Episode command on the cartoon grid and posts a valid link. Before that valid save, I'll post btnAddEpisodeSave with an empty txtEpisodeLink and assert that the page HTML contains the exact new string, "<br />Episode Link is Required". This pins down both that the check fires and that the wording is right. After the failed attempt, the existing valid save and its SQL assertion should still pass. That suggests the rejected post does not leave anything behind that breaks the later save.